The charm-slot controller is hard to read. Its LINQ queries wrap every lambda in an explicit delegate cast, such as casting to a Func of KeyValuePair to string, and its lookup method casts a plain null to the model type. The compiler already infers all of these, so the casts add noise and make each one-line query much longer than it needs to be. The casts should go so the queries read naturally. Every method must still return exactly what it returns today, because slot costs, identifiers and type counts feed other game logic.

The controller keeps a dictionary, Amulets, that maps a slot index to an item id. GetAmulet looks up the slot and returns the forge storage item as an AmuletModel, or null when the slot is empty. Several methods build on it. GetAmulestDefTypes and GetAmulestIds project each slot to a type id or an item id. GetAmuletsInsertGameMoneyCost sums insert costs, starting from a new GameCurrency. GetAmuletsInsertRealsCost returns -1 when there are no charms and otherwise loops over the definitions. A counting method tallies the charms whose definition TypeId matches a given definition. Every lambda passed to Select and Aggregate is wrapped in a parenthesised cast to the matching Func type, and the fallback in GetAmulet is written as (AmuletModel) null.

None of these casts carry meaning. Each Select and Aggregate call already names its generic arguments explicitly. That fixes the target delegate type, so a bare lambda converts to exactly the same Func that the cast spells out. The same holds for the seed-and-func overload of Aggregate, where both type arguments are given. In GetAmulet the method's return type is AmuletModel, so a bare null converts to that type with no ambiguity. Removing the casts cannot change which overload is bound or what the code does at run time.

I could also drop the explicit generic arguments and let inference do all the work, or replace the this. prefixes. I'm keeping the scope narrow and removing only the redundant casts. Keeping the explicit type arguments means the lambdas' target types stay pinned, so there is no risk of inference picking a different overload. That keeps the change trivially reviewable. I'm not touching the logic either. The way GetAmulet's result is used inside the lambdas, the early return of -1 and the as-cast of def into aDef all stay as they are.

There are a few edge cases to keep identical. An empty Amulets dictionary must still make GetAmuletsInsertGameMoneyCost return an empty GameCurrency, because Aggregate just returns the seed. It must still make GetAmuletsInsertRealsCost return -1 and the counting method return 0. The projections stay deferred where they were deferred before. The definitions enumerable in GetAmuletsInsertRealsCost is still lazily evaluated inside the foreach. The same kind of cleanup is going into other files, such as dropping a cast when raising OnFinished and a cast on a log message. Each of those needs its own check that overload resolution stays the same.

Because this is a behaviour-preserving cleanup, the useful test compares outputs before and after. For a controller with a few charms of mixed types, it should check the lists of type ids and item ids, the summed game-money cost, the premium cost and the per-type count. It should also check the empty-controller values: zero currency, -1 and 0. Finally, GetAmulet on an unused slot should still return null.